In the magic box polling code, the result of the "can open" query is stored in a one-letter local, `b`. Next to the `_canOpen` field, the name says nothing about what it holds, so the transition check is harder to read and review. It should read clearly, with behaviour unchanged.

The method gets `call`, returns early if it is null, and asks `call.Func<string, string, int, bool>` with `RP_MAGIC_BOX`, `CAN_OPEN` and `_box.type`. It keeps the answer in `b` and compares it with `_canOpen`. If they are equal it returns. Otherwise it stores the new value, and on true it plays `_box.rebirth`; on false it sets the `IsDead` animator bool through `AnimatorSetJob`. The logic is right. Only the name `b` hides that it is the fresh answer being compared with the cached one.

I'll rename the local to `canOpen` so it reads as the current value next to the stored `_canOpen`. I'm not folding the call into the `if`, because the value is used three times: compared, assigned and branched on. The fire-once-per-transition comment still fits and stays. This is a pure rename, so no test needs to change. Existing tests should still show one effect per change of answer and none on repeated equal polls.